When the main form closes, its tray icon stays behind in the system tray. Separately, the sync date/time button stays clickable while a send is running, so a second click can start a second send. Both should stop happening.

In OnFormClosing I stop the workstation manager and dispose the file drop watcher, but I never dispose sysTryIcon. A NotifyIcon leaves the tray when it is disposed, so I dispose it there, before base.OnFormClosing. In SyncDateTime_Click the handler sets button.Enabled = true at the start. That is a no-op, because the button is already enabled when the user clicks it. It should be false, so the button stays disabled while the pool-thread send loop runs.

Disabling the button means every exit path has to enable it again. The early return when GetCheckedWorkstations gives null would otherwise leave it disabled for good. That runs on a pool thread, so I re-enable it through Invoke. I still need to check that the normal end of the loop already re-enables the button through Invoke. A test should show that the button is disabled during a send and is enabled again both after the send ends and when no workstations are returned.